Every eye-spy scene that restores its state, from a save or when a solved puzzle is re-applied, goes through the shared ShowObject helper. That helper's behaviour on show and hide is being extended, and the restore paths in this scene must not get the new live-play behaviour. The Injun scene should keep restoring found items, show/hide objects and the solved puzzle's layout exactly as before. It should also match the Plate and Keys scenes.

EyeSpyInjun calls ShowObject in two places. The first is the load path, which sets foundItem and itemToFind for each puzzle item from saveData.puzzleItemsFound and each showHideObjects entry from saveData.renderedObjects. The second is UpdatePuzzleState, which shows puzzleObject according to puzzleSolved and, when solved, hides every puzzle item and puzzleBase. Most of these calls leave the optional arguments at their defaults. The one exception is the puzzleObject call, which passes true as the third argument. ShowObject on the base class is taking another argument. Leaving these calls on defaults would quietly give them whatever the base class now does by default, and that behaviour is probably meant for live gameplay, not for rebuilding a saved scene.

So I spell out every argument at each call and pass false for the new fourth argument everywhere here. For the third argument I choose a value at each call instead of relying on the default. The load calls pass true. The hide calls on solve pass false. puzzleObject keeps its existing true, even though Plate and Keys pass false there. I am not aligning that, because I don't want to change how this scene behaves. I'm treating the other scenes as the pattern to follow, and I'll update any remaining callers the same way. A test should load a save with a mix of found and unfound items, then a solved save. It should check that visibility matches the saved state and that none of the new live-play behaviour fires during the restore.